SpawnSelector's landmark checks carry redundant noise. The ticked-field count compares a bool against true, and the landmark lookup calls ToString on a field name that is already a string. This is a small readability cleanup, and the behaviour must stay exactly the same.

SpawnSelector reflects over its own fields using bindingFlags. In the counting pass it casts each field's value to bool and compares it with true before incrementing landmarkcount. When the count is zero, the comment says the point accepts any landmark. Otherwise a second pass finds the field whose name matches the requested landmark and returns that field's bool value. The comparison with true adds nothing, because the cast already gives a bool. FieldInfo.Name is already a string, so calling ToString on it is a no-op. Both pieces only make the code harder to read.

I'm removing both redundancies. I'm leaving the reflection approach, the bool casts and the loop structure alone, because rewriting them would change more than a cleanup should. String equality with == behaves the same with or without ToString, so name matching keeps the same case-sensitive result. A test should pin down three cases: a point with no ticked fields accepts any landmark, a ticked matching field returns true, and an unticked field returns false.